EventLogger and ExceptionLogger can be called from several threads. Their DataLog list is added to and trimmed with no synchronization, and callers can only get at it through a live read-only view. Reading it while another thread logs can fail or return inconsistent data. The logger should offer a consistent point-in-time copy of its DataLog entries and keep its own updates to that list from racing with each other.

Today LogEvent builds a DataLog and calls _dataLogs.Add on a plain List without any lock. Later, if Count exceeds EntryLimit, it calls RemoveAt(0). ExceptionLogger.LogException does the same. The only public access is DataLogs, which wraps the live list in AsReadOnly. So a reader enumerating it while another thread logs can throw because the collection was modified, and two concurrent loggers can corrupt the list. I'll lock on _dataLogs itself around the add and around the limit check with its trim. I'll also add a method that copies the list to an array under that same lock. DataLogs stays as it is, but a returned wrapper can't hold a lock while a caller enumerates it, so a real copy is the only safe thing to hand out. _eventLogs and the file write are outside this fix, so I'm leaving them alone.

Both loggers get the same treatment. A test should log two entries with a limit of 2 and take a copy. It should then log a third entry and check that the copy still reads "one, two" while a fresh copy reads "two, three". For ExceptionLogger, the test should check that the copy holds the error entry with its message.